Refreshing the pivot tree list can leave the wrong tree selected when the order of the list changes, because the selection is put back by position. If reloading the list fails, the error is silently lost and the selector stays inert. The same tree should stay selected, and failures should be reported.

Right now `Refresh` reads `cboPivots.SelectedIndex` before awaiting `RefreshCombo(false)`, then writes that number back once the combo is rebuilt. If the list order changed in between, the saved position can point at another tree, as the existing comment admits. `Refresh` is async void, so an exception from `RefreshCombo` is never observed. It also leaves `_initialised` false, which probably stops later selection changes from loading anything.

As I understand it, the rebuild in `RefreshCombo` already keeps the previous tree by id. So the simplest fix is to read the index after the await instead of before it. Restoring it silently under `_initialised = false` still avoids a second load. I will wrap the await in a try/catch. On failure it sets `_initialised` back to true, reports the error through `Display.Notify` with the Error category, and returns before touching the selection. The summary and the inline comment need to describe the new behaviour. A test should reorder the list, refresh, and check that the same tree is still selected and loaded only once. A second test should make `RefreshCombo` throw and check that an error is reported and the control still responds to selection.